Reporting information lookups for large company lists return incomplete results. When more than 2000 companies are passed, the count only covers the first batch and the list stops early. Paging is also wrong: the requested skip is ignored on the merged list. On top of that, the caller's query object comes back with its company list replaced by the last batch, which breaks any later use of it. Both the count and the list should cover every company, give the correct page, and leave the caller's query as it was passed in.

Both the list method and the count method split `query.ForCompanies` into batches of `optimalCount` (2000) and run one SQL query per batch. In the count method, `queryParam = query` makes the parameter an alias of the caller's query. So `queryParam.ForCompanies = query.ForCompanies.Skip(skip).Take(optimalCount).ToList()` overwrites the caller's company list with the first batch. On the next pass the code skips 2000 into a list that now holds only 2000 items. The loop test `skip < query.ForCompanies.Count()` also reads that shrunken list, so the loop ends after one batch. With 4500 companies the comment promises batches of 2000, 2000 and 500, but only the first one ever runs. The list method probably aliases the query the same way before it assigns `ForCompanies`, and its loop has the same shape, so I treat it as having the same bug.

The fix is to keep the full list in a local `allCompanies` before the loop. Each batch is sliced from that local, and the loop test uses it. After the loop, `query.ForCompanies` is put back. I would rather do this than build a fresh parameter object per batch. `ExecuteQuery` clearly expects the query type with all its other filters, and copying every property by hand would be fragile. Setting and then restoring the one field is enough. The `query.ForCompanies != null` check inside the loop still works: after the first pass it sees the batch list, which is non-null whenever the original list was.

Paging in the list method has two faults. First, `SkipCount` and `TakeCount` go into every batch query, so each batch drops and caps its own rows before the merge. A global skip applied per batch is simply wrong. Second, the final step builds `paged` from the skip and then calls `ret.Take(...)` instead of `paged.Take(...)`, so the skip is thrown away. My approach is to save both values and clear `SkipCount` for the batches. When both values are positive, each batch's `TakeCount` becomes skip plus take, so each batch returns enough rows to fill the requested page. After the merge, the saved values are restored, the list is re-sorted by `CreationDate`, and skip then take run on the merged result. That last step needs `paged.Take`.

Some edge cases. If only a take is given, the batches keep it unchanged, which is enough because no rows are skipped. If only a skip is given, batches run without a skip or take, and the skip is applied at the end. A take of zero still returns an empty list. A null `ForCompanies` leaves `skip` at 0, so the loop runs once, and restoring null changes nothing. The count method still clears `OrderByCreationDate` and does not restore it; that stays as it is.

The count method only needs the company-list fix. Paging is not involved there, since each batch returns a single `count(*)` row read with `Single()`. The retrieval branch that uses `optimalCount` in the list method needs the same local list. Callers may rely on the query being mutated, so that still needs a look, though restoring it should only make them behave correctly.

Tests should use more than 2000 companies, for example 4500, and check that the count equals the sum over all companies. They should check that the list holds rows from every batch. With skip and take set, the result should match the same page taken from the fully sorted data, across batch boundaries. After each call, `ForCompanies`, `SkipCount` and `TakeCount` on the passed query should equal their original values.